Across the test files, every test that restarts the host to act as a client of server peer 1 repeats the same steps: load, start the world, run a frame. Those steps should live in one shared place, so the client setup cannot drift between tests.

In this file, two tests restart the host after a server run and then call Load(), Host.StartWorld(false, false) and, in the first test, Frames(1) by hand before delivering the captured config and recipes to peer 1. The second test, which checks SkipToMorning, skips the frame. Other test files repeat the same sequence, sometimes keeping the returned world GameObject. I am adding a Client() helper to the shared base class next to Restart(). It runs the three steps and returns the world.

Using it in the SkipToMorning test adds one frame before EnvMan.instance.SkipToMorning() is called. I need to confirm that m_skipTime still asserts false after that frame. The other test behaves as before, because its Deliver calls already came after one frame. I am keeping the helper's return value so the callers that need the world can still read it.